Several pass-through methods in the GARTATRO.BLL privileges class copy each data-layer result into a throwaway local variable and then return it. This adds noise without adding meaning and makes thin delegations look like they do work. These methods should read as direct delegations, with identical behaviour and no change to their signatures or to what callers get back.

In this class, updataPrivileges, selectXiangmu, selectDepartment and selectPost each call the matching privilegesDAO method. Each stores the result in a local named _ti or _di and returns that local on the next line. The locals are never inspected, changed or logged, so they only add a line and an extra name per method. I will return the DAO call directly. That keeps the return types (Model.transitinfo and Model.datasetinfo) and the argument lists unchanged. Every call still happens once, in the same order, and whatever the DAO returns or throws still reaches the caller untouched.

I am not adding validation or null handling. These methods are meant to stay thin pass-throughs, and adding checks would change behaviour, which would turn a cleanup into something else. The same pattern exists in the gz_info business class, in selectgzinfo and updategzinfo, so I am simplifying those the same way for consistency. There is no new logic to test. At most, a test could confirm that each method returns the DAO's result unchanged.